The item download routine no longer compiles against the renamed shared libraries. Its imports, the licence lookup, the exporter, parser, image and log helpers, and the item fields all use old or unreadable names that no longer exist, and the form's mobile-description checkbox has been renamed elsewhere. Bring the routine in line with the current APIs so the downloader builds and behaves as before. Also fix the exported data file: item rows should be appended in the same text encoding the export file is meant to use, so the file opens cleanly in the tools that read it.

The download routine writes a header through the article exporter and queues one entry per selected grid row. For each entry it fetches the item data, extracts and filters the description assets, downloads images, formats a row, optionally downloads videos and appends the row to the export file. It refers to almost everything through names that are unclear or outdated. The licence check casts a field on ActionRunner to ActivationInfo. The exporter field is W2OvedHViE. The item fields are L4NRH82Goa, Y7cRkFwjat and similar, and the exporter and parser methods have names like K0F4OjSd36WPI8oLd1O and nle7fimt6x. The companion files already use the new vocabulary: AppLauncher in place of ActionHost, TextTools, articleExporter, ItemInfo's id, title, price and cid, and mobileDescriptionCheckBox. This file has to follow, or the project does not build.

Most of the work is mechanical. I swap the ActionHost and F2kRweESB1oakS8OMva imports for AppLauncher and TextTools. Both trial-edition checks read the same k53uJmbdhq value through StartupController.AboutWindow.GetLicenseInfo(), which is the accessor the export handler in the other file now uses. I keep the same comparisons and the same message, so the limits do not move. I rename the exporter field to articleExporter and map the item fields to id, title, price and cid. That matches the grid-filling code, which now builds rows from those same properties. The helper calls map to BuildExportRecord, ExtractPageDescription, ParseUrls, FilterAssets, RemoveSmallImages, FormatRow, BuildItemIndex and DownloadItemImages. The anchor rename goes through TextExtractor.ReplaceIgnoreCase. The log control's methods become AddLog, and its context menu becomes the contextMenu member. The completion callback becomes LoadData.

A few mappings need care because their new names do not obviously match how they are used. The image index result now lands in TextBuffer34 instead of an unnamed field. The video count reads Options.Exclusions. Exclusions is an odd name for a video list, so I will check what that collection really holds before trusting the count. DownloadItemImages is called in the video branch, and I should confirm it actually downloads the videos and is not only an image helper. The ordering comments still have to hold after the rename: assets are collected before links are stripped, anchors are renamed after the hrefs go, and the row is formatted before videos are fetched.

The one real behaviour change is the encoding used by File.AppendAllText. Today each row is appended as UTF-8. The header goes through SaveTextFile, and that probably writes the file in a different encoding, likely UTF-16. A file that mixes the two would read as garbage after the header line. I switch the append to Encoding.Unicode. I still need to read SaveTextFile to confirm it uses the same encoding. Otherwise I only move the mismatch somewhere else.

Other pieces have to change together. The settings loader in this file and the save path in the companion file both need the renamed mobileDescriptionCheckBox. The designer file has to declare that control under the new name. The MainForm field list has moved out of the class body, so these references now resolve against the declarations there. TextBuffer34, Exclusions and the new method names must exist on TextBufferSet, the options type, ItemExporter, ArticleExporter and the parser. I have not yet checked each of those.

For testing, a download of several selected items should produce a file whose header and every row decode as one consistent encoding. It should have one line per successful item, and an item whose first buffer is empty should be skipped without writing a row. The trial limits should keep the same thresholds and messages as before. With the video option on, the video step should run after the row is formatted and leave the row unchanged.